Two bugs in this view. First, when a user changes a facet, the search request is published without the node-type restriction, the target UID restriction and the caller's request modifier, all of which a normal search applies. Facet filtering can therefore return nodes outside the intended scope. Second, if the label lookup fails, the loading toast stays on screen forever. Both should behave consistently.

The OnFacetsChanged handler sets latestRequest.Value straight from the request the facets hand over. The code's own comment says this skips the restrictions OnSearch adds. In the facet path, I apply the same restrictions before publishing: SetBeforeTypesFacet(nodeType) with WithTargetUIDs(targetUIDs), then searchRequestModifier if one is set. That keeps facet-driven and text-driven requests equivalent. I'd rather not route facets through OnSearch itself, because I'm not sure that path has no other side effects. Repeating those two calls is the smaller change. A test should check that a facet change publishes a request limited to nodeType and targetUIDs and that it has passed through the modifier.

Separately, toast.Hide() runs only after GetMultipleNodeLabelsAsync returns. An exception skips it, so the toast hangs. I'll wrap the await in try/finally so the hide always runs, and declare the Dictionary<UID128, string> result before the block. The exception still propagates, which is fine. A test should make the label call throw and assert that the toast is hidden.